When a cut component is pasted into a room, all the data work happens inline in the module's paste handler. That work removes the component from its old store unless that store is virtual, and puts it into the target store if the room is a store and the user agrees. It also reassigns the location and sets the new system. Because this lives inside a UI handler that shows message boxes, it cannot be tested. The data part of pasting should be callable and testable on its own, with the same behaviour as today.

In OnPasteKomponente the handler currently does all the data work itself. It looks up the component's current store with IsComponentInLagerByHID and calls UnStoreByHID unless that store is virtual. If the target room is a store, it reads the ITDOC_SET_LAGER_AUTOMATIC setting or asks the user with a MsgBox, and on yes it calls StoreNewComponent with the store row's NAME and ID. Then it deletes the old Standort assignment, inserts the new one for the selected element's RkvId (or the HID with underscores turned into dashes), and sets the configuration to TargetSystemNr. The decision and the data steps are interleaved, so no test can reach the data steps without a dialog.

I want to split along the line between asking and doing. The module keeps the question: is the room a store, is automatic assignment on, or does the user say yes. The answer becomes a DataRow for the store, or Nothing. A new shared routine on DBLayerITDoc, PasteComponent, takes the data source, the application space, the HID, the room id, the configuration, that store row and the user ID. It performs the unstore, the store, the reassignment and the configuration update in the same order as today. I considered passing a Boolean and letting the data layer look up the store itself. Passing the row is simpler, because the module already needs SelectLagerByRKVID after the user agrees, and a test can hand in any row. The room string is still computed in the module, since it depends on m_SelectedElement.

One ordering detail changes. The unstore check used to run before the dialog and now runs after it, inside PasteComponent. Nothing between the two touches the component's store, so the result should be the same. When the user declines, or the room is not a store, the row is Nothing and only the store step is skipped. That matches the old code, where StoreNewComponent ran only inside the yes branch. A component in a virtual store stays in it. Any transaction handling around the handler still needs a look, but the calls themselves are the same.

A test for PasteComponent should pin down four things. A component in a real store leaves it, and one in a virtual store stays. With a store row it ends up in that store, and with Nothing it is put into none. Exactly one Standort assignment remains, pointing at the new room. The configuration equals the given system.